Cloning a SQL database fails in two places. Validating a database's file list throws when one of its file groups has no app files. Mapping a source file path to its clone location loses the clone root when the rest of the path starts with a backslash, so the file resolves to the wrong place. Validation should skip empty file groups, and the mapped path should always sit under the clone root.

In ValidateDBLogFileList(SmSqlDb, bool), each entry in SqlDbFileGroups has AppFiles.Select called on it with no null check. A file group whose AppFiles is null throws, and the whole validation aborts instead of checking the data and log files it does have. I'll guard each group and add its paths only when AppFiles is non-null. I'm not replacing the null with an empty list at the source, because other code that builds these groups would need a look first. The guard is local and leaves the log-file part as it is.

The path mapper has a fallback branch. It takes the part of fullFileName after the source ResourceName and passes it to Path.Combine with the clone ResourceName. The existing comment already notes the problem: when that remainder starts with "\", it is rooted, and Path.Combine returns it on its own, dropping the clone root. The branch above it removes the separator with Length + 1, but the fallback can't assume one is there. So I'll trim leading backslashes from the remainder with TrimStart('\\'), which works whether or not a separator is present. Tests should cover a remainder with and without a leading backslash, including more than one, and a file group with null AppFiles.